The office statement report has three problems. When the initial lookup finds no row, the method returns whatever table it already held instead of a clean empty result. A carry-over is shown only when the period has no other transactions, so carry-overs are dropped from busy statements. When none was read, a blank zero row with an empty date still appears. Filtering by an office range also does not work reliably. Statements should include every carry-over inside the correct daily and monthly subtotals, show no blank carry-over row, and filter correctly by office.

When ExecuteScalar finds no row, the ToString call throws and the catch returns dt unchanged. That hands back stale contents or a table never set up for this report. I will build a fresh DataTable named "diagram" in the catch and return it, so callers always get a clean, empty result.

The carry-over block at the end only runs when dt.Rows.Count == 1, meaning only the opening-balance row exists. Once any transaction falls in range, a carry-over that the loop never printed is silently lost. When no carry-over was read, the block still adds a zero row with an empty date. I will key the block on whether a carry-over was actually read, which I take to mean tmp_adate has length 10. Row count is the wrong signal, because a carry-over can be pending whether or not other rows exist. Appending the row alone is not enough: if the last processed date tmp_befor_adate is non-empty and differs from tmp_adate, the open day has to be closed first through diagram_office_statement_b with strDaily, with day1–day5 rolled into month1–month5. If the first seven characters also differ, the month is closed with strMonthly and rolled into month6–month10. Otherwise the carry-over lands inside the wrong day's or month's subtotal.

The edge cases follow from this. With no transactions, tmp_befor_adate is empty, so nothing is closed and only the carry-over row is added. With the same date, the carry-over joins the open day. Substring(0, 7) assumes tmp_befor_adate is a full date. That is probably true, since it comes from the same date column, but it is worth confirming.

For the office filter, OleDb binds parameters by position, not by name. The clause uses four placeholders but supplies only @o1 and @o2, so the second BETWEEN has nothing bound to it. I will add @o3 and @o4 with the same values. The clause referenced sy and bs. I will point it at o_sy and o_bs, which are probably the office table aliases joined in the command text. That join still needs a look.

Tests should cover a carry-over with and without in-range transactions, one in a new month, an empty lookup, and an office-range filter.